The slab strip generator is now reached through the module name MOD_SlabStripGenerator instead of SlabStripModule. The footing design form and the footing module still call it by the old name, so they point at a name that no longer reaches it. Every caller needs to point at the current name.

In this part of FootingDesignForm, the code that copies SlabDesignData onto thisFooting calls SlabStripModule.SlabStripGenerator.GenerateFootingCapBars when EmbedCheckBox is checked. Otherwise, if mesh is set, it calls RepositionSlabStripPlacedRebars. The generator module is now named MOD_SlabStripGenerator, so both fully qualified calls point at a name that probably no longer exists. The fix is to requalify them, keeping the SlabStripGenerator member, the arguments and the branching exactly as they are.

I could add an Imports or a module alias so callers drop the prefix. Fully qualified calls are the existing convention, though, and other partial parts of FootingDesignForm and FootingModule use the same form. Those parts also need their calls renamed: PassStandardReinforcements, GenerateSlabStripsRect, GenerateSlabAnyShape, Redesign_FootingReinforcement and the max and min moment index helpers. I still need to search the whole project for any remaining SlabStripModule references. A clean build is the real test. A quick run of the embed and mesh paths would then confirm the behaviour is unchanged.